Elliptical orbits in the Effect component come out wrong. With no rotation, an orbiting quad traces (r1*cos, -r1*sin), so the y radius ignores r2 and the motion runs the opposite way to circular orbits. The square-orbit option also caps x and y only from above, so the square shape appears on just one corner. Ellipses should honour both radii and phi, and square orbits should clip on every side.

In the non-circular branch, the y component is sphi * r2 * cos - cphi * r1 * sin. At phi = 0 that gives y = -r1*sin, so r2 never shapes y, the sign flips the direction against the circular case (cos * r1, sin * r1), and for other phi the result is not a rotated ellipse. The x component, cphi * r1 * cos - sphi * r2 * sin, is already the correct rotation of (r1*cos, r2*sin). The matching y is sphi * r1 * cos + cphi * r2 * sin. That gives (r1*cos, r2*sin) at phi = 0, which matches the circle when r1 equals r2. I will update the comment to say so.

For sqOrbit, Mathf.Min only caps the positive side. For r1 = 2, x and y stop at about 1.414 going up but go down to -2. Clamping each coordinate to ±r1 / rt2 makes the shape symmetric. A test should check that at phi = 0 the sampled position equals (r1*cos, r2*sin). With a 90° phi the axes should swap. With sqOrbit on, negative coordinates should be clipped at -r1/rt2.